Across the project, every call to Instantiate on a GameObject is followed by a trailing "as GameObject" cast, even though the call already returns a GameObject. These casts clutter the code, hide type mismatches behind a silent null result, and are out of step with current Unity idiom. I want all such spawn sites cleaned up with no change in behaviour.

In PlayerManager the player car is created three times: once at startup from carPrefab, once as carDummyPrefab on death, and once again from carPrefab on respawn. Each result is cast with "as GameObject". The arguments passed are GameObject values (carPrefab comes from CarPrefabsContainer's entry via .gameObject, carDummyPrefab is probably a GameObject field too). With the generic Instantiate overload the return type already matches the argument type, so the cast does nothing. The real concern is that "as" yields null instead of failing to compile if a field's type ever changes, which would surface later as a NullReferenceException on player. I'm dropping the cast rather than switching to a hard (GameObject) cast because a hard cast still hides the type relationship; letting the compiler infer it is cleaner.

The same pattern appears in ChopperBehavior, ParticleManager, AttachChestPreset, Mob, PartContainer, Container<T>, stars and ChestsContainer, so I'll do them together. Before each one I need to confirm the argument's declared type is GameObject, or that it is used through .gameObject, otherwise removing the cast changes what the line means. There is no runtime behaviour to test. The check is that everything compiles and that player spawn, death and respawn still work in play mode.